The NetScaler connection sync code does not line up with the current configuration and model APIs. It calls a connect-via mapping helper whose name suggests Azure regions, and it filters NetScaler connection updates on an update-type value that the other connection syncs no longer use. Connection detail changes should be detected and propagated the same way as for the other connection types.

In the NetScaler connection sync, converting a tree item to a model passes treeItem.ConnectVia through ModelMapping.ToAzureRegionModels. The result is a set of data collector settings, not Azure regions. ModelMapping's connect-via mapping is ToDataCollectorModels, so I call that here, as the Azure, AWS, Linux DC and XenDesktop syncs do. The update handler walks the "NetScalerConnection" category and only reacts when UpdateType equals UpdateRequestType.Attribute. The sibling handlers compare against UpdateRequestType.Update for a modification of the connection element itself. The comment notes that items added in the same update are skipped, so adds and removals take other paths. I therefore match on Update. If I leave the old value, edits to connection details could be missed.

I am not touching the add and remove handling. Any other references to the old helper name or enum members elsewhere in the project still need a look. A test should check two things: that a modified NetScaler connection raises exactly one settings-changed entry, and that a connection added in the same batch produces none.